An FPS capture run of an external tool can hang forever when the caller blocks on it from a thread with a window synchronization context, such as during --self-test. This happens when the tool exits before the wait starts. The run should always complete, as the maintenance runner's does.

Today NativeFpsCaptureRuntime awaits process.WaitForExitAsync(linked.Token) directly on the caller's context. It uses ConfigureAwait(false), but that only affects the continuation after the await. On net48 the polyfilled WaitForExitAsync can probably capture the current SynchronizationContext before its own first await. If the tool has already exited and the caller is blocking a window thread on the returned task, the posted work never runs and the task never ends. Maintenance.RunCore has the same shape, and it gets the same fix with its own comment. I'll start the wait through Task.Run so it begins on a pool thread with no context. I'll point to RunCore in a short comment instead of repeating the explanation. Cancellation and timeout still flow through the linked token, and the kill handling in the OperationCanceledException branch stays as it is.

A test should install a WindowsFormsSynchronizationContext and pass a factory that hands back an already-exited /bin/true process. It should block on the task's wait handle with a bound and check RanToCompletion. The hang depends on timing, so the test repeats a few times and covers both runners.